Three settlement calls to the insurance interface ignore whether `XtInterfacClass.Irun` succeeded. `MzZyht` is one of them, and the two calls that build the long fee-breakdown results are the others. When the interface call fails, the code still parses whatever text came back into the result table. Callers then get a table that looks valid but holds meaningless or error text under fields such as the total medical cost. A failed interface call should instead produce a clear "no result" outcome. That way a bad settlement response is never mistaken for real amounts.

Today each of these methods builds a pipe-joined argument string and calls `XtInterfacClass.Irun`. The argument string includes the personal number, the outpatient or inpatient number, the bill number and the operator `_strJbr`. The bool that `Irun` returns is thrown away. The code then defines the expected field names for the response and passes them with `strReturn` to `SetHashtable`. So the method always returns a Hashtable, whether or not the call worked.

That is the cause of the problem. When `Irun` reports failure, `strReturn` probably carries an error message or nothing useful. `SetHashtable` will still split it against the field list, so the first field ("医疗费用总额" or "医疗费总额") may end up holding error text, and the remaining fields may be missing or empty. Anything downstream that reads amounts like 统筹支付金额 or 现金支付金额 cannot tell this apart from a genuine settlement. That matters for money.

I will check the return value and return null when it is false, before any parsing happens. I considered throwing an exception instead. I also considered returning an empty Hashtable. An empty table would still look like a result and would force callers to probe for keys, which brings back the same confusion. An exception would change the control flow for every caller at once. The return type is already a reference type, so null is the lightest signal that fits it. I still need to check how sibling methods elsewhere in the class report failure, so this stays consistent. The argument strings, field lists and the `SetHashtable` call stay exactly as they are. Only the success check is new.

The main edge to watch is the callers. Any code that indexes into the returned Hashtable without a null check would now fail with a null reference instead of quietly reading bad values. Every call site of these three methods, and of whatever public wrappers use them, needs a look to make sure null is handled. Ideally each site should surface the interface error to the operator. Whatever error detail `Irun` leaves in `strReturn` is dropped here. If callers need that message, it has to come from elsewhere, perhaps from logging inside `XtInterfacClass`, which I should confirm.

A test should stub or fake `Irun` so it returns false with some arbitrary `strReturn`, and assert that each method returns null. A second case should have `Irun` return true with a well-formed response, and assert that the Hashtable still maps every expected field name to the right value. That pins down that the success path is unchanged.